The measurement code uses names that say nothing about what they hold. Both measurement-condition classes, the single-channel one and the A/B one, pass a small struct called `structSs` to `GetMeasuredData`, and its instances are called `ss`. Elsewhere a margin lives in `m`, and a loop flag for `App2504.Measure` is called `presetOn`. Readers have to trace each use to learn what these are. I want names that describe their role, so the read-length setup and the calls into the device are clear at a glance. Behaviour must stay exactly as it is.

In the single-channel measurement class, `GetMeasuredData` takes a `structSs` by ref. The struct's only documented field, `readLength`, is the sample count. The caller sets it to `CountParam.MarginSizeChAB + CountParam.SwLoopCount * this.Tsp.Length`. The method then reads from offset 0 on channel A or channel B, depending on `ConstValues.IsSingleChA`. The A/B class has its own copy of the same struct and method. Nothing is wrong with the logic. The problem is that `structSs`/`ss` hides the fact that this is a parameter bundle for a read, so I'll rename the type to `ReadParam` and the variable to `readParam`.

I'm only renaming, not restructuring. I could drop the struct and pass an int, or merge the two duplicate private structs into a shared type. But the ref-struct shape is local to each class, and collapsing it changes signatures and invites behaviour questions. A pure rename keeps the expressions for `readLength` identical, so the device calls `App2504.GetWaveChannelA(0, …)` and `GetWaveChannelB(0, …)` get the same arguments. The region header that names the method signature also needs updating so it doesn't go stale. Both classes get the same rename for consistency.

While I'm at it, I'll clear two other unclear locals. In `TransferWave`, `m` becomes `margin`; it feeds both `MarginSizeChAB` and `MarginSizeChC`. In `StartLoopDriving`, the fourth argument to `App2504.Measure` is named `presetOn` but it starts loop driving, so `isLoop` fits better. That parameter's meaning on the `App2504` side probably matches, but it still needs a look. No test should change its expectations. Existing tests are enough if they exercise the computed read length and check that channel selection follows `IsSingleChA`. A clean build is the main check that every reference was renamed.